Some calls to `Math.Max`, `Math.Min`, `Math.Round` and `Math.Sqrt` in the chart data code, and in several other units, can bind to the wrong `Math`. The build then fails, or is at risk of failing, wherever another `Math` is in scope. These calls must always reach the standard .NET math functions so the project compiles cleanly. Sizing, rounding and clamping must behave exactly as they do now.

The chart data code uses bare `Math` in a few places. It uses `Math.Max(0, ColumnsCount - J_Counter)` twice to size `Values`, so the size is never negative. It also uses `Math.Round` inside a `checked` cast to long when filling `SortedMatrix`. The same pattern appears in the summary, view factory, tree frame, injector and main units. The project probably has its own type or namespace called `Math` that some of these files can see, so the name is ambiguous or resolves to the wrong thing. I could rename that other `Math`, or add a `using` alias in each file. Renaming reaches into code I don't own, and an alias still depends on which other usings a file has. Writing `global::System.Math` binds the same way whatever is imported. It also lets me drop unused `using` lines in the main form file without worry.

Behaviour must not change. `Round` still uses banker's rounding, so the existing comment that 37.5 becomes 38 stays true. The `checked` long conversion still throws `OverflowException` for values out of range. The zero clamp for sizes also stays. Comments that name `Math.Max` or `Math.Round` should use the qualified name too. A test should confirm the build and a few results: a negative column difference gives an empty `Values`, and rounding at exact .5 goes to the even integer.